In the settings screen, typing a character into a combo box such as Rotation on the Camera tab and then pressing OK can take VIO down instead of saving; these boxes should only allow picking from their list, as on the phone. Separately, the settings pages are taller than the window, so controls near the bottom, such as a list's Add button, can be scrolled to yet still sit outside the window, where the mouse cannot reach them.

The settings' combo boxes keep the default editable style, so a keystroke puts free text into the box and probably drops the selection. Set_settings reads each box's SelectedItem when OK is pressed, which then likely finds nothing and fails. I could make Set_settings fall back to the typed Text, but that would accept values the phone never offers. Instead, after the menu is built, I walk every TabPage of MENU and set each ComboBox to DropDownList. That covers all tabs at once, and boxes already added to a tab by then are covered without naming each one. For the layout, MENU is sized to the form's Height, which includes the title bar and border. I size it to ClientSize.Height so the tab pages end where the window's client area ends.

In Settings_tests I extend the phone-and-mail list test. After scrolling the page to Add, it asserts that Add's screen rectangle, converted back to VIO's client coordinates, lies inside VIO's ClientRectangle. A new test picks index 2 in Rotation and delivers a WM_CHAR for '9' straight through the box's WindowTarget, the way the window system hands a key on. It then presses the left key and asserts that the settings file contains CAMERA_ROTATION=2 and that the left key reads "Screen Off", meaning VIO is still running and has returned from the menu. I also update the class summary to mention the typed-into combo box.